When a balloon's neighbour is popped, the balloon stops holding its squeeze against it. After a quick restart the neighbour is back, but the balloon still doesn't hold against it. The squeeze should be active and held again after a restart, like at level start.

A balloon keeps one squeeze object per neighbour. The object for the right-hand neighbour starts out holding. Once the saw pops that neighbour, its hold flag drops, and the test can already see this. The trouble comes on QuickRestart. The popped neighbour is brought back, but the squeeze object seems to keep the state it had when the pop happened. Probably nothing in the balloon's restart path resets active and hold. Instead of re-resolving the neighbour from scratch, I would rather make the restart put each squeeze object back to its initial state. That keeps the same object instance, which the test holds a reference to as `right`.

The test has to show three things. The squeeze holds at the start. It releases after the pop, checked through its hold flag once the neighbour's "Popped" animator bool is set. After QuickRestart it is both active and holding again. Before restarting, the saw is moved away so the neighbour doesn't pop straight away. NoErrors rules out exceptions along the restart path.